This glow particle's Update and Draw methods are hard to follow. Their locals are called num, num2, num3 and vector, so nothing tells a reader which value is the previous frame, which are the red, green and blue tint channels, and which is the drawing position. The draw mode is branched on as raw 0, 1 and 2, and only comments explain what those numbers mean. I want both methods to read plainly, with each value and each mode named for what it is. The drawn output and the per-frame velocity halving must stay exactly as they are today.

Update saves p.frame into num before calling base.Update. It returns early if the particle no longer exists. Otherwise it halves p.traj whenever (int)(frame*10) differs from the saved value's. Draw builds a scale whose X grows with frame, starts three tint channels at 1, and copies p.loc into vector. It then copies p.aux into a local and branches. For 0, red and blue go to zero, scale.Y doubles, and the location is jittered by a random vector times 100. For 1, all three channels become 0.5. For 2, the channels become 0.5, 0.45 and 0.4, and scale.Y is 0.1. Every other value keeps white. Nothing here is wrong in behaviour; the problem is that the names say nothing.

This is a rename and nothing more. num in Update becomes prevFrame. In Draw, num, num2 and num3 become red, green and blue, matching the argument order they already have in the Draw call, and vector becomes drawLoc. I drop the aux local and read p.aux directly. It is a plain field read, and Draw only reads it, so the branches see the same value. For the literals I use the named mode constants REFRACT, SUBTRACT and ADD. I still need to check that they exist and can be reached from this class, and that they hold exactly 0, 1 and 2. If REFRACT were not 0, or SUBTRACT not 1, a mode would quietly switch branches. The name SUBTRACT is my guess at what mode 1 is; the existing comments only name 0 and 2.

I keep the nested if/else shape rather than turning it into a switch or a flat chain. A switch would be tidier. But it makes it easier to reorder cases by mistake, and keeping the same structure makes it easy to confirm that behaviour is unchanged. The fall-through for unknown aux values, which stays white, is kept exactly.

A test should draw each mode (0, 1, 2) plus one unknown value. It should check the tint passed to Draw, scale.Y, and whether the location is offset. Refract's random jitter needs a fixed seed, or a check that only the Y scale and the zeroed red and blue hold. For Update, stepping frame across a 0.1 boundary should halve traj exactly once.